The event log in this form holds its own copy of the trim limit, the literal 300. It appears in the constructor's initial capacity, in both add paths (the check and the RemoveAt index) and in the lazy re-creation during painting. Across the GUI, other magic numbers sit beside named values. The wanted result is that the log's maximum size comes from one shared definition, so a single change governs it everywhere without any copy drifting.

Right now m_arrayList is created with a capacity of 300 in two places: the constructor and the null check in the paint path. Both add routines trim with "if (300 < m_arrayList.Count) RemoveAt(300)" before inserting the new entry at the top. The comment explains the result. Once Count reaches 301, the oldest entry at index 300 is removed and the insert brings it back to 301, so the list never goes past 301. That off-by-one ceiling is existing behaviour. I keep it exactly, with the same "<" comparison and the same index, and only swap the literal for Utils.iMAX_EVENT_MESSAGES.

I pull the limit from Utils rather than adding a private const to this form. Other parts of this sweep already rely on shared Utils constants, such as Utils.iLABEL_FILL, and a limit on event messages probably matters to more than this one class. The constant has to exist in Utils with the value 300. Otherwise capacity and trimming change without anyone noticing, and that needs checking. The comments that say "300" can stay, since they still match if the value stays 300.

A test should add more than the limit's worth of entries through both add paths and pin three things: the count settles at the limit plus one, the newest entry is at index 0, and the oldest surviving entries are the expected ones.